The words for database server and service states are inconsistent: one enum says a service is "not installed" where the rest of the database checks use other names. The names should line up so the repair screen and reports read consistently.

Right now `WindowsServiceControl.Query` catches the `InvalidOperationException` whose inner Win32 error is 1060 and returns `ServiceState.NotInstalled`. The server problems are being renamed alongside it: `MissingDatabase` becomes `DatabaseMissing`, `Unreachable` becomes `NotAnswering`, and `ForeignDatabase` becomes `OtherShop`. `ServiceStartResult.NotInstalled` is also becoming `Missing`. So the 1060 case here has to return `ServiceState.Missing`. The error-code check stays as it is. Only the name of the state it reports changes.

`ElevatedSetupRunner.RunRepairAsync` declares its tuple as `(ElevatedRunResult Result, int ExitCode)`. The `NoElevatedSetup` stub is dropping those element names, so the `IElevatedSetup` declaration is probably losing them too. An implementation whose tuple names differ from the interface fails to compile, so I drop the names here to match. Any caller that reads `.Result` or `.ExitCode` needs a look and probably has to switch to deconstruction. A test should pin that a 1060 failure reports the missing state rather than an error or `Unknown`.